Three faults show up in the dungeon cockpit once the player is actually in a dungeon. First, at low hp the cockpit's item balloon offers the heal item and throws an exception every frame while colouring it, because an item has no card image. Second, after a won battle the status display still shows the hp from before the battle, not the hp the battle left. Third, when a mission starts and its dialog closes, the message window opened with it stays on screen. The cockpit should behave correctly in all three situations, and tests should cover each one through real play from the title.

The current code has three separate faults, one in each of three different files. MasterCardObject.setCardColor always sets _frame.color and then _curImage.color. When the balloon holds an item instead of a card, _curImage is probably still null because only the item's image is shown, so each colouring frame throws. In GameMainScene, the return from battle pops the scene, re-inits the cameras, reactivates cockpitCtrl.iconRoot and opens the section, but it never refreshes the status frame. The hp label therefore keeps its pre-battle value. In GameMainWaitDialogTask, the mission dialog's callback creates a MessageWindow and hands it to the dialog as d.messageWindow. It never stores it in the task's own _messageWindow, so whatever the task uses to close it at the end probably never sees it.

Each fix is small and local. For the colour, I return early when there is no _curImage. The frame still takes the colour, and the image will pick up the frame's colour when it loads. That last point is worth confirming in the image load path. I prefer this to building a dummy image or skipping the colouring call at the balloon, since the balloon shouldn't need to know whether it holds a card or an item. For the status, I call cockpitCtrl.initStatusFrameCtrl() on scene pop next to the other cockpit restoration. That reuses whatever init already reads the character's hp. It seems safer than having the battle push its result into the label, although I should check that re-initialising twice doesn't duplicate anything. For the message window, I assign this._messageWindow = mw inside the callback, so the task's existing close path covers it.

The bigger piece is tests that reach these states the way a player does. I'll add a LayoutPlayTests class on NewCharacterFixture in the "engine" collection. An enter helper issues NetworkApiDungeonEntry and NetworkApiDungeonMove to place the character, then calls SectionManager.moveToDungeon from the TitleScene and waits until GameMainScene is idle. A move helper taps the move card button, the hand card, the single reachable CockpitIconSelectPoint, and the confirm button on CommonDialogDoubleButton.

For the balloon, I need the character dying without fighting through. I'll enter at point 4, read its DungeonEventEnemy, and send NetworkApiDungeonKillEnemy with a log whose turnStart leaves playerHp at 5. Then I assert chara.isDying(). The fault only shows as logged exceptions, not as a failed assertion, so I'll register a log callback once in a static constructor. It collects LogType.Exception conditions only while a flag is set. The test runs 60 frames with the flag on, clears it in finally so other tests aren't polluted, and asserts the list is empty.

For the hp, I'll enter at point 3 and move into the battle. I loop while BattleScene exists: tap a BattleHandCard, tap proceed, then wait for the scene to leave idle and come back or disappear. Waiting for both transitions matters, otherwise the next tap lands on a stale idle state. Back in the dungeon, I assert hp is below hpMax, so the check is meaningful, and that the _hpLabel text equals chara.hp.

For the mission, I'll enter at point 2 and move. The mission starts on the turn after the first. I'll assert a MessageWindow exists alongside the MissionDialog, close the dialog, wait for it to go, let 60 frames pass, and assert no MessageWindow remains. The generous 20000 timeouts cover scene loads.